The hand-written template builders wrap every control's initialization in casts to ISupportInitialize and pull in System.ComponentModel only for that purpose. It adds noise to code that is meant to read like the XAML it replaces. The goal is for these builders to call BeginInit and EndInit directly on the controls, with no behaviour change.

Every template builder, including the one that builds the chevron inside a transparent Border hit area, currently writes `((ISupportInitialize)x).BeginInit()` and the matching EndInit. The cast suggests the methods are only reachable through the interface. In that case the `using System.ComponentModel` would be needed just to name ISupportInitialize. As I understand it, Avalonia's StyledElement exposes BeginInit and EndInit as public methods, so the cast adds nothing. I still need to confirm that Border, Path, ContentPresenter and Viewbox resolve to those public members. If they do, calling them directly dispatches to the same code, and the nesting order stays exactly as it is: parent begins, child begins, child ends, parent ends.

The same pattern appears across many builder files, so I am changing all of them together and dropping the now-unused using in each. Before removing the using anywhere, I need to check that nothing else in that file still depends on System.ComponentModel. No new test is needed. The existing template tests should still pass, because the templated controls must come out identical, with names registered and EndInit reached.